Confirmation prompts across the UI pass `UIMessageBox.Type` under many different spellings: OKCancle, OKCANCEL, OK_CANCEL, OkCancel, YESNO, CANCEL_CONFIRM and others. Every two-button confirmation should use one consistent name for the OK/Cancel box, so callers agree and the code builds against a single enum.

Today the diamond-purchase prompt in `UIDoUpgradeQualityPanel` asks for `UIMessageBox.Type.OKCancle` before calling `ConfirmUseDiamondBuyItem`. Other panels that want the same two-button confirm use their own spellings: the smithy decompose, avatar shop, family creation, backpack sell, role creation, family upgrade and member-management screens. The `UIMessageBox.Type` enum probably settles on one canonical member, `OKCancel`. That leaves the misspelled and variant names as inconsistent at best and, for any the enum does not define, failing to compile. The fix is to point every caller at `UIMessageBox.Type.OKCancel`. I am not adding aliases to the enum, because keeping several names for one box type is exactly the drift I am removing.

The edit here is a one-token rename, and the message key and confirm delegate stay as they are. I still need to check the variants whose meaning might differ, such as `CANCEL_CONFIRM` and `MESSAGE_BOX_TYPE_NORMAL`, to be sure OKCancel keeps the intended button order and callback. I also need to grep the project so no old spelling is left. A check should confirm that this prompt still shows OK and Cancel and that OK still calls `ConfirmUseDiamondBuyItem`.